The local variable holding the SysWOW64 (SystemX86) folder path is named `commonPath`. That name is misleading next to `possibleMsiexecPath` and `x86Msiexec`. It should say what the folder actually is, so the parent-process check is easier to read and review. Behaviour must not change.

Right now the code reads `Environment.SpecialFolder.SystemX86` into a variable called `commonPath`. It then combines that with "msiexec.exe" to build `x86Msiexec`, alongside `possibleMsiexecPath` built from `Environment.SystemDirectory`. "Common" suggests a shared or common-files folder, which is not what it holds. Someone reading the parent-checking logic has to look up the assignment to see that it is the 32-bit system directory. I'll rename it to `systemX86Path`, which matches the special folder it comes from and pairs naturally with `x86Msiexec`. The only other use is that `Path.Combine` call, which I update to match.

This is purely a rename. The values of `x86Msiexec`, `serverPath`, `clientPath` and the parent comparison stay the same, so I won't add a test beyond confirming it still builds. A similar cleanup in the manifest parsing renames `simple` to `terminationIndex` for the same reason.